The local variable holding the fallback bus choice in `SetInitialBusTypeValue` is misspelled as "defalutValue". The typo makes the code harder to read and search, and it should be spelled correctly. The method's behaviour must not change in any way.

`SetInitialBusTypeValue` takes the first enabled entry in `BusTypes` as a fallback. It then looks for an enabled entry whose `Content` matches the stored `busType`. If that lookup finds something, that entry is checked. Otherwise the fallback is checked, provided one exists, and if no bus is enabled nothing is checked. The only problem is that the fallback variable is spelled "defalutValue". I rename it to `defaultValue` in its declaration, in the null check, and where `IsChecked` is set.

The variable is local, so nothing outside the method can refer to it. The rename has no knock-on edits, and the compiler will catch any use I miss. I leave the logic, including the `Where(...).FirstOrDefault()` form, exactly as it is, because this is purely a spelling fix. Existing tests of the method should still pass without changes. If tests exist, they should still cover three cases: the stored bus is restored, the method falls back to the first enabled bus, and nothing is checked when no bus is enabled.